The core library that the TelbeVo controls build on has been renamed: its namespace is now AlfaCore, and its public types have lost the Torlafen prefix in favour of Alfa (for example AlfaGuiScheme and AlfaRunTimeEnv). The object Teams collaboration panel still imports TorlafenCore and uses the old type names, so it no longer compiles against the renamed library. It needs to build against AlfaCore again. The panel's rendered output and behaviour should stay exactly as they are: the same skin, caption, icons, close button and CSS classes.

ObjectTeamsCollaborationPanel is a GenericControl that renders a "div" for a TorlafenTeamsCollaborationDesktop. In its constructor it fetches the help-panel window skin through TorlafenGuiScheme.AutomatedWinSkinType.HelpPanel. It builds an inner view from the desktop's ObjectCollaborations, held as a TorlafenRefImageArray. Its header reads the secondary-window caption style and compares it with TorlafenGuiScheme.WindowsCaptionStyles.CaptionStyle.LineSeparation. The caption icon and the close-cross icon are resolved through TorlafenRunTimeEnv.GetGalleryIconFullPath. All of these come from the TorlafenCore namespace, which now exists under the name AlfaCore, so every one of these references is now broken.

The fix is a rename, not a redesign. I switch the using directive to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart: the po field and the constructor parameter, the skin field, both GetWinSkin lookups, the channelsArr local, the caption-style comparison, and both icon-path calls. The member names stay the same (ObjectCollaborations, WinCaptStyles.SecWin, ButtonPicture, CaptCrossPicture, AutomatedWinSkinType.HelpPanel), so the control keeps the same structure and only the type qualifiers change.

There is a shortcut I could take instead: using-aliases that map the old Torlafen names onto the new types. That would shrink the edit, but it would keep the retired name alive in this file while the neighbouring controls (ViewPanel, the slide-in toolbar, ChatBotControl) are updated to use the Alfa names directly. One consistent spelling across the project is easier to search and maintain, so I rename the references outright.

The main edge case is the set of string literals that look like part of the old name but are not type references. The header image and the close button get the CSS classes "torlafen_fleft" and "torlafen_fright". Those are matched by stylesheets, probably shared with other controls. Renaming them here would break the layout unless every stylesheet changed at the same time, so they stay as they are. That also fits the goal of identical markup. The same applies to "aut_popup_win_cont", "teams_obj_clbr_panel", "teams_obj_clbr_header" and the "hdr", "mvgrip" and "hbtn" attributes. The close handler's onclick stays varName + ".Close()", which still depends on the client object that AddEmbededScripts emits. I also leave the helpSkin lookup inside the header code alone, even though it duplicates the skin field, because consolidating it is out of scope for a rename.

This panel is only one consumer of the library. ViewPanel, the slide-in toolbar sections and ChatBotControl need the same treatment, and the chat bot's visible caption changes from "TorlafenBot" to "AlfaBot". Other files in the project probably still import TorlafenCore as well. A project-wide search for "TorlafenCore" and for Torlafen-prefixed type names is worth doing, with care to tell type references apart from CSS class strings like the ones above.

For verification, the main check is that the project compiles with no remaining references to the old namespace. Beyond that, a rendering test on this panel should confirm the output is unchanged. The root element should keep the id of the object's Id plus "_panel" and its classes. The header should get the thick leading border under LineSeparation captions and the skin colour otherwise. The two img src values should come from GetGalleryIconFullPath using the help skin's ButtonPicture and CaptCrossPicture. The close button's onclick should still call the client variable's Close.